The generated calculators compute wrong results in two cases. The first is an IF inside a larger expression, such as =Eingabe!B1/2*IF(Eingabe!B2>20,2,1). The second is a sheet whose used area starts below row 1 or right of column A. The compiled code has to match the workbook's own values in both cases, or users get silently wrong numbers.

Coder turns WENN/IF into a C# conditional by emitting the condition, "?", the then-part and the else-part with no surrounding parentheses. Inside a product like B1/2*IF(...), C# precedence then binds the multiplication into the condition, so the result is wrong. Wrapping the whole conditional in parentheses makes it evaluate as one operand, and that is the smallest fix. GetDimension uses UsedRange.Rows.Count and Columns.Count, which count from the first used cell. A sheet with data only in C3:D4 then looks 2×2, and cells like D4 fall outside the grid. Adding UsedRange.Row and Column minus one gives the last row and column counted from A1.

Matrix also needs attention. Its end bounds equal the counts, so RowCount and ColumnCount come out one too large. Range views share only the getter arrays, so setters on a view fail on a null array. The tests here compile Rechnung!D2 and expect 1.5 from B1 = 3 and B2 = 4. They also read Versetzt!D4 and expect 4.0. The test workbook gets a D2 formula and the new Versetzt sheet for these cases.